The combo box filtering code in this control is hard to follow because its local variables have meaningless numbered names: propertyInfo1, propertyInfo2 and temp2. A reader has to trace each one back to see that one is the display-member property, one is the property behind the ItemsSource binding, and one is the list that ends up shown. I want these locals renamed after what they hold, in both filtering paths, so the filtering logic reads clearly and is easier to maintain. Behaviour must not change at all: the same items get matched, skipped and shown.

Today there are two filtering blocks that do nearly the same thing. Each gets the properties of the first item in DataSoruce and also looks up the single property named by DisplayMemberPath, stored as propertyInfo2. With no DisplayMemberPath, the items are matched directly. Otherwise, for each item, propertyInfo2 reads the display value and does a case-insensitive Contains against Text. The second block goes on to read the ItemsSource binding expression and resolve the source property into propertyInfo1. It reads the current list from that property, clears it, and refills it from temp2, which is either ResultOB or the full DataSoruce snapshot.

The numbered names make this harder than it needs to be. propertyInfo2 sits right next to propertyInfo, an array of every property, so it reads like a second copy of the same thing when it really is the display-member property. propertyInfo1 has nothing to do with either of them; it is the property on the binding's resolved source that holds the live list. temp2 is the collection actually pushed into the combo box. I will call them displayProperty, sourceProperty and shownItems.

I considered going further: merging the two duplicated blocks, dropping the unused-looking propertyInfo array, or removing the redundant null-conditional in displayProperty?.GetValue after the null check. Each of those touches behaviour or structure, and I want this to be a pure rename that is easy to review. So I leave propertyInfo, the odd DataSoruce spelling and the ?. call as they are.

The rename has to be complete in both blocks. In the first block, displayProperty is used in the null check and in GetValue. In the second block, it also appears in the ReflectedType.IsInstanceOfType guard. The explanatory comment there mentions propertyInfo2 by name, so it needs the new name too, or it will point at nothing. sourceProperty is used in its own null check and in the GetValue that produces currentList. shownItems replaces temp2 in both the conditional assignment and the foreach. All of these are method locals, so nothing outside the file can depend on the old names, but I should still search the file for any leftover occurrence.

The edge cases stay exactly as they are, and I need to keep it that way. If DisplayMemberPath names nothing on the first item's type, displayProperty is null and every item is skipped. Items of a different type are skipped in the second block. If the binding can't be resolved, sourceProperty is null and the method returns early. If text was typed but nothing matched, the list stays empty; the full snapshot appears only when the text is empty. The condition choosing shownItems keeps the same operator precedence. The || binds before the ?:, so it remains (ResultOB.Count > 0 || text not empty) ? ResultOB : DataSoruce.

Since nothing changes behaviourally, the existing behaviour is what a test should pin down. Filtering with a valid DisplayMemberPath should keep only items whose property text contains the typed text, ignoring case. An invalid DisplayMemberPath should yield no matches. Typed text with no matches should leave the list empty, and empty text should restore the full DataSoruce. If such tests exist, they should pass unchanged, and compiling is the main check that no old name is left behind.